The matchmaking gold pot visuals can crash when progress reaches the 50% or 75% level before any pot stage is showing. An out-of-range error stops the pot from updating. It should move to the next stage without errors, hiding a previous stage only when there is one.

In the progress update, the 75% branch runs while `activePotStage` is below 3, and the 50% branch runs while it is below 2. Each branch hides `GoldPotStages[activePotStage - 1]`, shows `GoldPotStages[activePotStage]`, and then increments. Neither condition excludes `activePotStage` being 0. So if `percentageComplete` is already at 0.5 or higher while no stage is active, probably because progress jumped past the earlier threshold in one update, the code indexes -1 and throws.

The fix is to guard the hide step with `activePotStage > 0` in both branches. There is then no previous pot to hide, and showing the current one is still correct. I prefer this to clamping the index, because clamping would hide the very stage about to be shown. From stage 0 at 0.75 or above, the pot now climbs one stage per update until the condition stops holding. A test should start at stage 0 with progress at 0.8, expect no exception, and check that only one pot stage is visible after each step.